In level 39, a player who has already paid for the password hint gets nothing back when pressing the hint button again: the hint slides are hidden instead of shown. Pressing the second-hint button again would also try to charge 60 coins a second time. A player who has bought a hint should be able to see it again for free, as in the other levels.

In Hintbtn, the branch for an already-bought first hint calls SetActive(false) on hintSlide. If isThirtynineLevelHint2Acquire is also true, it calls SetActive(false) on hint2Slide too and hides hint2_btn. The comment above it describes this hiding, so a returning player who paid sees nothing. Hint2btn never checks whether hint 2 was bought. It goes straight to the coins-at-least-60 check and deducts again. Only hiding the button guards against a second charge, and that only holds while the button stays hidden on screen.

I flip both slides in the owned branch to SetActive(true), keep hint2_btn hidden, and fix the comment. In Hint2btn I add an owned-first branch that fires the "openSlide" trigger and hides the button, with no coin change. The existing 60-coin purchase becomes the else-if. Levels 13, 23, 30, 32, 36, 37 and 48 get the same change, and other levels probably need a look too. A test should check that re-opening shows both owned slides without changing coins, and that Hint2btn on an owned hint leaves the coin total unchanged.